The Excel report classes are hard to read because of their names. CreatePackage takes its data under meaningless names such as `a` or `a_report`. In the specialty sheet, the SheetData object holding every row is called `heading`, and the loop variable over specialties is `a`. There is also a doubled assignment on the column width that looks like a mistake. Please tidy the names so they say what they hold, and do it the same way across the spreadsheet classes. Generated workbooks must come out exactly as they do now.

In this class, CreatePackage copies its `a_report` argument into the `report` field before building the package, and the part generators read titles and the specialty list from that field. The worksheet generator creates a SheetData called `heading`. Despite the name, it holds the header row with the "Specialty Name" cell in B1 and also every data row. It walks `report.SpecialtyList` with a loop variable `a` and builds two cells per row from `a.code` and `a.specialtyName`. It sets the row height through `ExcelUtilities.GetRowHeight(21, ...)` and widens `nWidths`, which starts at 18 and 18, through `GetLargerSize`. At the end the whole thing is appended to `worksheet1`.

None of this is broken at runtime, but the names mislead. A reader who sees `heading.Append(tempRow)` will assume data rows are going into a header. A reader who sees `nWidths[1] = nWidths[1] = ...` will wonder whether a different index was meant. The chained assignment is equivalent to a single one, so reducing it to one assignment changes nothing, and it stops the line from looking like a bug.

For the parameter I'm using `data`, the same name I'll give the sibling spreadsheet classes' CreatePackage argument, so every report reads alike. I considered naming it `report` to match the field. That would shadow the field and turn the assignment into `report = report`, which does nothing but raise a compiler warning unless someone remembers `this.`. `data` avoids that trap. For the SheetData I'm choosing `sheetData1` over something like `rows`. The method already uses `worksheet1`, `columns1` and `column1`, so the new name fits that numbered style and plainly says what type of object it is. The loop variable becomes `specialty`, because each element is a `SpecialtyStruct`.

One edge case: C# parameter names are part of the callable surface because of named arguments. If any caller writes `a_report:` or `a:` when calling CreatePackage, renaming the parameter breaks the build. I still need to search the callers of each class to check this. The compiler will catch it, but I would rather fix the callers in the same pass. The other renames are locals, so they can't affect anything outside the method. The `report` field keeps its name, and each class keeps assigning the incoming object to it before any generator runs.

The same parameter rename applies to the other spreadsheet classes: provider net fee totals, billed code totals, issues and recommendations, custom provider accuracy, encounter detail, inteliNote and diagnosis procedures. For each one I'll keep the order that matters, with the field assigned before the package is created, and the custom accuracy class still setting both `baseReportData` and `report`. Where a class has similarly vague locals, such as an `off` loop variable over offices or a `headerColumns` count, I'll rename them in the same spirit. I'll use the IDE's rename so that every reference moves together.

A test should show that output is unchanged. It should generate the specialty workbook from a small list with codes and names of varied lengths, then check several things. B1 should hold "Specialty Name" with style index 3. The data should start at row 2 and alternate between styles 1 and 2. The cell values in columns A and B should match the input, and the row heights and column widths should match the values produced before the rename. Ideally it would also compare the worksheet XML against a saved baseline. A quick run of each of the other reports with sample data would confirm that the parameter renames didn't drop the field assignment.